The recording test that toggles pause and resume only starts the audio engine directly. It never goes through the main window's start button, so the real UI start path (format choice, output folder, button handler) stays untested. The test should start a recording the way a user does.

Right now the test takes the form's private `engine` field and calls `Start` on it with "WAV", `SaveMode.Merged` and the `SafeSpeak` delegate. It then calls `TogglePauseUI` twice. That skips whatever `BtnAvvia_Click` does: reading `cboFormato` and `txtCartella`, checking them, and wiring up the engine. A pause/resume bug that only appears when recording was started from the button would get past this test. I'd rather drive the button handler through reflection with `Call0`, like the existing `TogglePauseUI` calls, than copy its setup logic into the test.

For that to work, the form needs valid input first. I add "WAV" to `cboFormato`, select index 0, and point `txtCartella` at `outDir`. The handler probably shows a message box if either is missing. `NoDialogsWhile` still wraps the call, so any unexpected dialog still fails the test. The `engine` local is no longer needed. The `speak` delegate is still built, though nothing in this block uses it now. The test should still confirm that pause and then resume leave the session recording and produce the expected spoken output.